The two constructors that take the scan text, the ints, the byte[], the Point[] and the options (one also takes an F) hold their JNI handles in locals called ptr2 through ptr5. These numbers don't match the parameters: ptr2 holds p0, ptr3 holds p2, and ptr4 and ptr5 only match p4 and p5 by chance. The comments warn that slot order must match the JNI signature, but these names make a wrong slot hard to spot in review. Each handle's name should show which parameter it came from. Behaviour must stay exactly the same.

Both constructors follow the same pattern. They turn p0 and p2 into Java strings with JNIEnv.NewString, and p4 and p5 into Java arrays with JNIEnv.NewArray. They fill a stackalloc'd JniArgumentValue buffer in signature order, with seven slots in one constructor and eight in the other, and call StartCreateInstance with the matching descriptor. In the finally block they delete the string local refs, copy arrays back, delete those refs only when the managed array is non-null, and call GC.KeepAlive on the managed objects. The logic is fine. The trouble is only in how the handles are named.

The names ptr2, ptr3, ptr4 and ptr5 are numbered by the order the temporaries are created, not by the parameter each one wraps. So slot 0 gets ptr2 and slot 2 gets ptr3, while slots 4 and 5 get ptr4 and ptr5, which look right only by accident. The existing comment says a reordering "still compiles but passes mismatched types to Java". With these names, a reader checking the slots against the descriptor has to map each ptrN back to its NewString or NewArray call. A later edit that swaps ptr2 and ptr3 would look just as plausible as the correct code.

I'm renaming each handle to native_ plus its parameter name: native_p0, native_p2, native_p4 and native_p5. Then each assignment reads as parameter to slot directly, and the finally block reads as "release the native form of p4". I thought about keeping the names and adding a comment on each slot, but comments drift and the names would still mislead. I also thought about reordering the temporaries so the numbers line up, but no ptrN scheme can match p0 and p2 without gaps, so that changes nothing useful. Writing a helper that builds the argument buffer would touch behaviour and lifetimes, which is more than this needs.

Nothing in the control flow changes, so the edge cases stay as they are. A null string or array still becomes a zero handle, and Java still receives null. The string refs are still deleted unconditionally. The array copy-back and delete still depend on p4 != null and p5 != null, because the checks use the managed parameter, not the handle. p6 and p7 are still passed as their Handle, or IntPtr.Zero when null, and the KeepAlive calls stay in place. The only risk is a rename that misses a use, or one that swaps two names. A leftover ptrN would fail to compile. A swap would compile, so I'll check each of the four names at every place it is used: its creation, its slot, and its release.

Both constructors get the same rename so they stay parallel. The eight-slot one has the same four temporaries and the same finally logic. Other generated-style constructors or methods in this file probably use the same ptrN pattern, and they still need a look so the naming stays consistent. I'll keep this change to these two constructors unless the others turn out to be the same.

Tests can't see local names, so what they should pin down is that behaviour is unchanged. Constructing with non-null strings and arrays should reach Java with the right values in the right positions. Passing null for p0, p2, p4 or p5 should still work and reach Java as null. Writes Java makes to the byte[] and Point[] should still show up in the caller's arrays. Building many instances in a loop on one thread should not grow the local reference table. The eight-argument constructor should be checked the same way, including a null and a non-null F.